The drawing code for the per-lesson details of the chosen user is hard to read because of misleading names. The variable for the larger value font is called as if it were 14-point, but it is created at 12 points. The two numbers that place the accuracy and speed charts have a name whose meaning is unclear and hides that they are the x and y of each chart's origin. Please give these clear, accurate names so the code says what it does. Nothing on screen should change: same fonts, positions, colours and values.

When iIndex is above -1, the paint code builds two Verdana fonts with character set 238. One is 9.75 points and is held in fnt10, used for gold labels. The other is 12 points but is held in fnt14, used for the silver values: the user's name, the lesson number, the fields at offsets 11 to 15 of the lesson block and the time. The time is built from field 10 as minutes and seconds, and the catch branch sets that field to "0" and draws "0 min 0 s". After that it draws two small bar charts, accuracy with its base line at y = 190 and speed reusing the layout at y = 90. Both charts get their origin from iStid and iStidY, with bars iSzer = 2 pixels wide.

The problem is only naming. fnt14 says 14 points where the font is made at 12f, so anyone adjusting sizes is misled into thinking the values are bigger than they are. iStid and iStidY are unclear names. Their real job is the chart origin: the vertical axis runs from it up 60 pixels, the horizontal axis runs 110 bars to the right, and every bar, leader line and value label is placed relative to it.

I am renaming fnt14 to fnt12, and iStid and iStidY to ixO and iyO, which read as the x and y of the origin and sit well next to iSzer and iWysokosc. I am not touching the values: no font size change, no 480, 190 or 90 change, and no change to how bars are drawn. The code does suggest a bigger tidy-up. The two chart loops are near copies and could share a helper taking the origin, the label index (27 or 26) and the height scaling. But each loop works out iWys in its own way, and folding them together is more risk than a rename warrants. The literal offsets like 11 + iIndex * iMnoznik could also become named constants, but that is a separate job.

Edge cases are only about doing the rename completely. Every use of fnt14 must be renamed: the seven value DrawString calls in the upper block, both time strings in the try and the catch, and the Dispose at the end. Otherwise the code will not compile, or the font would leak if a stale name somehow remained. The same goes for every use of the chart variables. That covers the axis lines, the axis label, the yellow and red FillRectangle calls, the two leader lines and value text for the selected lesson, and the outline DrawRectangle, all in both loops. It also covers the reassignment before the speed chart, where ixO is set back to 480 and iyO to 90. I also need to check the new names do not clash with another local or a field of the same name in this class, which I still need to look at. Everything else stays as it is, including the comments describing the chart layout.

Nothing outside this method should need to change, since all three are locals. A quick search of the project for the old names is worth doing in case a comment or another copy of this drawing code uses them.

There is no logic to test, so the check is that output is identical. It should build cleanly. For a user with several completed lessons, choosing a lesson should show the same text in the same places and sizes, and the same two charts, with the selected bar in red and its value label. A lesson whose time field will not parse should still show "0 min 0 s".